The controller code and its helpers are cluttered with no-op constructs: casts to the type a value already has, temporary variables that are only returned, and conditionals that yield their own input. They make the code harder to read and draw analyzer noise. I want these simplified across the project without changing any behaviour.

In the controller, the valve list is built into a local that is returned at once. `Convert.ToByte(mode)` already yields a byte, so the `(byte)` cast before `SetOperationMode` and `SetErrorHandling` does nothing. The `(int)` casts on `GetOperationMode()` and `GetSettingErrorHandling()` only matter if those return something that does not widen to int on its own. They probably return a byte, which converts implicitly, but I still need to check both return types before dropping the casts. I'll return the expressions directly. Other files get the same cleanup: one-use string-array and conversion temporaries, `IsConnected() ? true : false`, and `UILang != null ? UILang : null`.

Behaviour must not change. `Distinct` still compares Valve references. `Convert.ToByte` still throws OverflowException for a mode outside 0..255, as the existing comment says. The not-connected branches stay as they are. Tests should pin a set-then-get round trip for both modes, the overflow on an out-of-range mode, and that the same valve added twice comes back once while two valves sharing an ID both stay.